The constant enemies pass to ExpItem.SpawnRings is named for "rings", but it is really a per-group item count: SpawnRings lays the items out on rings itself. The misleading name makes the drop logic harder to reason about. Enemy code should say what the value actually means.

In Ship, the value passed to ExpItem.SpawnRings on death is a private constant, ItemRings, set to 3. SpawnRings does not treat it as a number of rings. It multiplies depth/24 (at least 1) by this value to get a total item count, then spreads those items over rings holding 8, 16, 24 and so on. At depth 50 with 3, that gives 6 items on a single ring. So "rings" describes the layout, not the argument.

I am renaming the constant to ItemCount and leaving its value at 3. I rename rather than inline the literal so that it still sits next to ScoreValue and MaxHits. Gunner and Hazard have the same constant, and SpawnRings' own parameter and doc comment should change to match. The change is pure naming, so behaviour is unchanged. The existing drop counts should stay exactly the same, for example 3 items per group for Ship.